The mesh-from-entities manager view model still types its picked-geometry collection as the old `ManagedUI.Interop` entity reference collection. The entity reference collection now belongs in `MCCoreBase.ViewModels.Entity`, and the other manager view models are switching to it. This one should expose and store the same type, so that bindings and the destroyer registration keep working with a single shared collection type.

In this file the mesh-from-entities view model keeps `m_EntityReferences` and exposes an `EntityReferences` property. Both are typed as the fully qualified `global::ManagedUI.Interop.EntityReferenceViewModelCollection`. The setter registers a destroyer through `apge` when the value is non-null, then swaps the field and disposes the old collection. That disposal is what the doc comment promises. The destroyer base method in `ObservableViewModel2` now takes `Action<MCCoreBase.ViewModels.Entity.EntityReferenceViewModelCollection>`, and the other managers (slice, wireframe spline, target surfaces) are moving to that type as well. So this file has to follow, or the types will no longer line up.

Everything here is written with `global::`-qualified names rather than using directives. The smallest consistent fix is therefore to replace the qualified type in the field, the property and the two locals of the setter, and leave the logic alone. The null check, the swap and the dispose order stay the same. I should still check that `apge` resolves to the destroyer registration that takes the new type. A build is the main check. A test should assign a new collection and confirm that the old one is disposed, and that assigning the same instance again does not dispose it.